This page's calls to the ledger loader, ApiHelper.LoadLedgerVM, probably no longer match its current signature, so the page fails to build. The calls need to match while keeping the behaviour: payment modes stay limited to active MHO15/MHO16 ledgers, and card lookup still searches every active ledger.

Right now LoadData fills cmbModOfPayment by calling ApiHelper.LoadLedgerVM with the named arguments ledgerList and isActive. The card handler calls it with only isActive, so it relies on the default for the ledger list. The helper's parameter names have probably changed, which breaks both calls. The other pages call it positionally, for example LoadLedgerVM("MHO17", "1") or with no arguments at all. The simplest fix that matches them is to pass the values by position rather than chase whatever the parameters are now called. That also stops this page from breaking again the next time a parameter is renamed.

There is one edge case. The card lookup has to supply the list argument explicitly now, and I plan to pass "" for it. I still need to check that the helper treats an empty list as "no group filter", which is how the old default behaved. If it doesn't, the lookup would quietly find nothing. I should also look for other callers that still use named arguments.

A test should pin down two things. The payment-mode list should hold only active ledgers from MHO15 and MHO16. Card lookup should still match an active ledger by exact, case-sensitive name in any group, and use only the first match.